In the packing list view, starting a new document under Mono goes wrong. Nuovo leaves the grid on the previous document. The season and year boxes do not show the new packing list's current-season values, and new rows do not pick them up either. Articles and archives can then end up under the wrong year. A new packing list should be the one shown, with its season and year visible in the boxes and applied to the rows added to it.

At present the Nuovo path calls DOCTBindingSource.AddNew() and then works with DOCTBindingSource.Current. It sets the new record's Stagione and Anno from CFGManager.StagioneCorrente and its TipoDocumento to PL. Under Mono the BindingSource leaves its position where it was after AddNew, so Current is probably still the old document. Mono also passes on no change when a property of the record itself changes, unlike .NET, so the bound season and year boxes keep stale values. Separately, when a document is selected, the season and year boxes get their values while the rows are unbound. Only after that is gridRighe.DataSource set to DOCDBindingSource, so new rows never take those values. I will move Position to Count - 1 right after AddNew, which makes Current the new document. After the fields are set I will call ResetBindings(False) rather than raising per-property notifications on DocumentiT. After binding the rows I will call cmbStagione_SelectedValueChanged and edAnnoStagione_ValueChanged directly, so the handlers apply the boxes' values again.

The order view has the same structure and needs the same three fixes. Tests should check several things. Nuovo shows a document with ID 0 whose Anno matches both the current season and edAnnoStagione. Going back to a saved document of another season shows that document's own year. An imported document files its articles under the season's year, with "24A" for Anno plus Stagione in the tests' setup, and is archived under that year's folder and not 2005.